The confirmation handler's startup alerts ("You clicked YES!" / "You clicked NO!") are registered as script statements that lack a terminating semicolon. That leaves them fragile if other startup script ends up next to them on the page. Each should be a properly terminated JavaScript statement.

The handler reads Request.Form["confirm_value"]. When it equals "Yes", it registers a startup script under the key "alert" that calls alert('You clicked YES!'), then goes into the try block that uses myResult. In every other case it registers alert('You clicked NO!') under the same key. Both strings end right after the closing parenthesis with no semicolon. Because the last argument is true, ASP.NET wraps each snippet in script tags. Even so, a statement with no terminator depends on automatic semicolon insertion, and it can run into whatever follows if the script is ever combined with other script.

The fix is to add the semicolon to both strings. I'm leaving RegisterStartupScript, the key, the type and the message text unchanged, so behaviour stays the same apart from the terminator. Both branches get the same treatment so they stay consistent. A test should check that the rendered page contains each alert call followed by a semicolon, for both the Yes and the non-Yes values of confirm_value.